On a data-bound ObratorComboBoxXNullable, clicking the reset button should leave the combo empty and store no value (DBNull) in the bound record. Today that is untested: the existing test avoids binding entirely, so a reset that doesn't stick or reach the record goes unnoticed.

The current reset test fills the combo with its own items ("Aachen", "Bonn"), selects the second, clicks ResetButton and checks that SelectedIndex is -1, both afterwards and inside AfterResetButtonClicked. Its comment explains why it avoids a data source: under Mono a bound list moves the selection straight back to its first row. That is exactly the case users hit, because the combo is normally bound through SetComboBoxDataSource to a lookup list and a record field. So the test skips the real failure. The reset probably has to clear the bound value itself rather than rely on SelectedIndex alone, and that fix belongs in the combo, not here.

The test should mirror real use. I bind Orte() by "Name"/"ID" to an OrtID column of a one-row DataTable holding 2. Then I click reset and call host.ValidateChildren(), since the binding writes back on validation. It should pin down four things: the index is -1 afterwards, the event handler already sees -1, SelectedValue is null, and the row's OrtID is DBNull.Value rather than 2 or the first list entry.